When the service runs on Mono 6.8, the Veeder-Root serial gauge is opened but no readings ever arrive, because the serial port's DataReceived event never fires there. Tank data should come through on Mono as it does on the .NET Framework.

In both places where this class opens the serial port, it sets the baud, stop bits and handshake, calls serialPort.Open() and sets bopen_comport. From there it probably relies on the DataReceived handler to gather replies. Mono 6.8 never raises SerialPort.DataReceived, so nothing is ever decoded. Rewriting the class to poll the port itself would split the code paths between runtimes. Instead, right after each Open() I call MonoHost.StartDataPump(serialPort). On Mono, that starts a background thread that calls SerialPort's own OnDataReceived while BytesToRead > 0. On the .NET Framework it returns at once, so behaviour there stays the same.

Both open paths need the call, including the reopen path that resets the tank slots. StartDataPump ignores a port it already holds, so reopening the same port object does not start a second pump. A test on Mono should check that the handler fires and the tank values fill in after Open().